The medal animation code in winLevelPlane wraps float literals that already carry the f suffix in redundant (float) casts, for example when setting the medal's starting height, its initial scale, and its SmoothStep scale targets. That is noise that makes the script harder to read. The casts should go, and the values and behaviour must stay exactly as they are. The same tidy-up is wanted across the other scripts.

In Start, winLevelPlane sets the medal's local Y position to 0.5f and its local scale to 0.7f on all three axes. In Update, it smoothly scales the x and z axes toward 0.15f and 0.2f using Mathf.SmoothStep. Every one of these literals is written as (float)0.5f and the like. The f suffix already makes each literal a float, so the cast does nothing. It probably exists because the code came from converting another language. Dropping the cast gives the same constant, so position, scale and animation timing are untouched.

I'm only removing the casts, not reworking the odd temporary-vector pattern or the obsolete medal.active usage. Changing either of those would mix a behavioural change into a purely cosmetic one. Other scripts probably have the same pattern and get the same treatment. I should check that I only strip casts on literals already suffixed with f, and not casts on doubles or ints, where removing the cast could change the type or fail to compile. No test is really needed beyond a clean compile and the medal still landing at the same size and height.